Stage maps now put stone above the base and on its right, so a tank firing down from above can no longer reach it. The test showing that a shot on the base destroys it and loses the stage must still show the full loss sequence.

Today AShotOnTheBaseDestroysItAndLosesTheStage puts an enemy at (13, 5) facing down and fires three times, expecting row 1 to read "#XX#" at cells 10–13. With stone now above the ring (row 3 gains '@' at cell 14, stage 2 shows the same), those shots probably stop on stone and the base survives. Approaching from the right is also blocked, so the left side is the open one. I move the enemy to (8, 1) facing right. That is in line with the base row, on the mud at cells 7–8. The player starts at (10, 1), in that line of fire, so I first push the stick up for 60 and wait 20 to clear it.

Firing right, the first shot should break the brick at cell 10 before the base is hit, so the row becomes ".XX#". The checks still cover BossDie, GameOver, the GAME OVER image, and a Replay button with no Next. I stretch the final wait from 200 to 240 because the extra setup steps probably shift the timing, and the end screen must have appeared by then.